The orientation dropdown in the move tool's expanded options, like some other image-only toolbar buttons, does not stay icon-only in every layout. Depending on available space, it can drop its compact look. These buttons should always render as just their image so the toolbar stays compact and consistent.

Right now the orientation dropdown is created through `expandedGroup.CreateDropdownButton` with `OptionButtonStyle.ImageOnly`. From the symptom, `ImageOnly` is probably only a preference that the layout can override, for example when there is room to show text. For a dropdown that shows the current orientation as an icon, that makes it change shape unpredictably. The style enum probably already has, or will get, an `ImageOnlyAlways` variant that means "never show text". Switching this dropdown to that variant is a smaller change than altering what `ImageOnly` means for every caller, and that could break buttons that rely on the adaptive behaviour.

The same decision applies to the assembly tool's "show all conditions" button and probably to other call sites, so each one needs a look to see whether it should always be icon-only. I also need to confirm how the renderer treats `ImageOnlyAlways` for dropdowns, not just for plain buttons. A test should pin down that a dropdown with this style shows no text label even when there is plenty of width, and that `AutoExpandOnClick` and the sub-items still behave as before.